Some of the record code carries leftover, roundabout statements. In the compare method, a variable is set to zero and then tested against zero straight away. The header-writing method puts two header strings into local variables that are each used only once. This noise makes the sort order and the file header harder to read. It should be tidied without changing any behaviour or output.

In the RecordClass comparison, `ret` starts at 0. The next line runs the DateTime2 comparison only `if (ret == 0)`, and that condition is always true. So the guard does nothing, and I can assign the DateTime2 result directly. After that the `orders[Type]` tie-break runs exactly as before. That includes the known quirk that a Type outside 0..3 throws, and that type 3 sorts ahead of type 2. I am not changing that ordering here.

In the save routine, `line0` and `line1` only feed `texts.Add`. Passing the literals straight to `Add` keeps the same three header lines: the comment, "#", and the blank line. This matters because readers start at index 2. The literal text must stay byte-identical. A test should check two things: sort results for mixed dates and types are unchanged, and a written file still has the same first three lines and is read back the same way. The matching tidy-ups in the other record and mail files are the same kind of change and need no further work.